The document result values are inconsistently named across the codebase: code uses Error, Failured, Cancel, Success and Successed. The spelling should be uniform, with past-tense names for outcomes, so call sites and doc comments agree and the misspellings stop leaking into new code.

In this file, when CreateDocument throws, the catch path shows "以下のデータが作成できませんでした" and sets DocumentResult to EgDocumentResult.Error. The remarks on CreateDocument also tell overriders that, where DocumentResult would be set to EgDocumentResult.Error, the exception should be thrown up to the caller. Elsewhere the same outcome is spelled Failured, and success appears as both Success and Successed. Now that the enum uses a single past-tense set (Failed, Canceled, Succeeded), this file has to follow, or it no longer compiles.

Here that means using Failed in the catch and in the remark. The remark still says "EgDocumendResult.Cancel" with a typo. I'm deliberately leaving that alone in this pass, but it is probably worth fixing to Canceled later. Other callers, like the binder palettes, the project and binder creators and the folder view save, need the same rename. A test should check that a throwing CreateDocument leaves DocumentResult at Failed rather than Canceled.